When printing a report page, the code that offsets drawing by the printer's hard margins gets those margins by taking the raw device context from the Graphics object and calling GetDeviceCaps on it. That P/Invoke and HDC round-trip in the middle of a PrintPage handler is fragile. Please get the same hard-margin offset, in device units, without touching the native device context.

Right now the print-page handler calls e.Graphics.GetHdc, asks Document.GetDeviceCaps for PHYSICALOFFSETX (112) and PHYSICALOFFSETY (113), and then releases the HDC before drawing continues. The comment explains why: VisibleClipBounds is clipped to MarginBounds, so it can't supply the physical offset. If anything throws between GetHdc and ReleaseHdc, the Graphics object stays locked. Every page also pays for a native call. PageSettings already exposes HardMarginX and HardMarginY, in hundredths of an inch, just like PageBounds. So I can convert them to device units the same way the neighbouring code converts page bounds: divide by 100 and multiply by DpiX or DpiY. Casting to int keeps the variable types, so the shift-and-convert-back code after it stays as it is.

One edge case is rounding. The int cast truncates, so the result may sometimes be a pixel off from what GetDeviceCaps returned, probably too small to notice. Document.GetDeviceCaps may now have no callers, which still needs a look. A test should confirm that on a printer with non-zero hard margins, content still starts at the physical page edge.